In the headless host, a damage effect such as a puddle gets no events mediator when it lands. Anything it reports, including its end, has nowhere to go, so the effect likely fails or stays unobserved. Every activated damage effect should get a view, the same way towers already do.

The host already subscribes to MissionMessenger.OnTowerAdded and gives each tower a TowerView. It does nothing comparable for damage effects, so an effect that lands in a headless run has no events mediator set. When it tries to report that it ended or was disposed, there is probably nothing on the other end. I want to subscribe to OnDamageEffectActivated and call SetEventsMediator on eventArgs.DamageEffect with a small private view. That view implements IDamageEffectEventMediator with empty EffectEnded and OnDisposed, since the host has no visuals to drive.

The subscription has to go in before the existing ResetCache call, next to the tower hookup. The comment there says registrations only reach the messenger's consumers on the next cache reset. I'm not making the view shared, because each effect gets its own and it holds no state. A test should run a mission where a puddle-type effect activates and then expires, and check that it ends and is disposed without throwing.